When a user already has a stored suggestion list and a later request (for example, one filtered to a given participant) brings a catalogue that contains none of the stored movies, the suggestions come back empty. That request should instead get suggestions from its own catalogue. The stored list should stay as it is, because other requests still rely on its contents and order.

Today `ResetFromDatabase` begins by setting `_outPutMovies` to null. It then rebuilds the output only from stored links that are found in the catalogue. If no stored link matches, the output stays null, and the compiled result is thrown away. The fallback to `_args.InputMovies` does not help here, because it runs only inside the recompute branch and never on the stored-list path. So a request filtered by participant, whose catalogue shares nothing with the stored list, gets no suggestions at all.

One option is to treat "no stored link matches" as a reason to recompute. I don't want that, because it would overwrite the stored list with a narrow filtered result, and other requests depend on that list. My plan has two parts. First, I apply the fallback to the input catalogue before the branch, so the output is set on both paths. Second, `ResetFromDatabase` collects matches in a local list and replaces the output only when it found at least one. A partial match keeps its current behaviour: found movies only, in stored order. `SingleOrDefault` still throws on duplicate links, and the output is still null if both the compiler result and `InputMovies` are null.

The test should first store a list. It should then add a movie with a unique actor and check that filtering on that actor returns only that movie. Filtering on an unknown participant should return an empty result. After both calls, the stored links must be unchanged.